There is no test showing that the skill book works with the skill table and English text that actually ship. A player who opens the book on the fire knight with all skills shown should see the knight's ultimate and passive listed by name, "Meteor" and then "Napalm Ballista". Tapping either one should open a card with the same name and a non-empty description. Today a bad skill table row, a missing text key or a miswired skill button or card prefab would reach players unnoticed. Add coverage that exercises the real data end to end.

Right now the tests for shipped data cover zombies: the spawn path and its table's health. Nothing checks the skills. The skill book's list comes from the skill pool and the hero's skills. The card gets its name and description from the text database. None of that path runs against the real table or the enUS text. I want one test that loads the real assets the way the game's start does, then checks what the player would actually read.

The setup has to match what login and start leave behind. Login gives a combined player info with no hero progress, so I assign an empty GetPlayerCombinedInfoResultPayload on the PlayFabManager. Next I load the hero asset and step HeroPool.Init once. I load the skill asset and call SkillPool.Init. I start TextDatabase.Init for Language.enUS as a coroutine and add hero 10001 to the player. The text init is a coroutine, so I run the engine loop a few frames before reading any text. Five frames is my guess; if the text isn't ready by then, the assertions will say so.

The book needs a UI_CanvasOverlay holding it, because other code probably reaches the panel through the overlay's SkillPanel. I point its contentPanel at the foreground's Content child. The real skill button prefab doesn't carry its scripts in the test environment, so a helper builds one. It loads Prefabs/UI/SkillButton and adds UI_SkillButton_Inventory, Button and Image. Then it wires each field to the named child: Name, Genre, Element, Frame, Icon with an Outline, LevelDiamonds, GodLevel, and HeroEquipped with its Icon. Placing each part by name also catches a prefab whose children have been renamed. The helper belongs in this new test class, which is built on UiTest because that base already has Panel, Child, Part and SkillCard.

The card needs more wiring in UiTest's SkillCard helper. loadSkill probably toggles the per-element children and fills an equippables list from a prefab. So the helper should set fireElement, waterElement, electricElement and natureElement, plus an equippablePrefab loaded from Prefabs/UI/SkillCardEquippable with its Image, UIToggleImageGreyScale and Notice text. Otherwise the card would fail on a null field, not on data.

I copy what showPanel and the All tab do by hand: I set CurrentHero and call loadSkillType(all), instead of opening the panel. The book stays closed, so I can't count all active descendants. Buttons are probably pooled, so I take every UI_SkillButton_Inventory under the content, inactive ones included, and keep only those whose own object is active. That way unused buttons from the pool don't get counted.

The test should fix the exact ordered names, "Meteor" then "Napalm Ballista". For each listed button I load its MyData into the card at level 1. The card's title must equal the button's name, and its description must equal MyData.Description(1) and not be empty. Checking that it's non-empty matters: if a text key were missing, the two strings could still match while both being empty.